ClearSection in the image post-process parameter code asks the message implementation for its parameter block map twice, once for the cache check and again for the removal. It should work from one lookup of that map, so both steps act on the same map and the method is easier to read.

ClearSection trims the section name and checks whether _cache holds that section. If msgImp.GetParamBlocks() maps the name to the same block list the cached section refers to, it clears the section and drops it from the cache. Then it calls GetParamBlocks() again, stores the result in bigMap, and removes the name from that map if present. The method later calls Remove on bigMap and relies on that change sticking, so GetParamBlocks probably returns the live dictionary. If so, the two calls yield the same object and the second call is only redundant. If it ever built a fresh map per call, the reference comparison and the removal would be working on different maps.

I will fetch bigMap once, right after trimming the name, and use it for both the TryGetValue in the cache check and the later ContainsKey and Remove. The guard that keeps another file's section of the same name readable stays as it is. Behaviour should not change when GetParamBlocks returns the same instance each time, and I still need to check that it does. A test should clear a section shared by name across two files. It should then assert that the cleared file's map no longer holds the name and that the other file's section still reads correctly.